Comparing a registry key against a shorter key's segments throws an index-out-of-range error in `MatchedRegKeyPrefix` whenever the second key has fewer segments than the first. The comparison should handle keys of different depths without crashing. It should just compare the segment positions both keys share.

`MatchedRegKeyPrefix` walks every segment index of aKey1 and reads aKey2[i] at each one. The doc comment even says aKey2 must have at least as many segments as aKey1. Nothing enforces that, though, so when a caller passes a shallower aKey2, the loop reaches an index past its end and throws. The fix is to stop the loop at the shorter of the two arrays by adding a bound on aKey2.Length to the loop condition. I'll also update the comment so it says only positions present in both keys are compared.

I could have the callers pad or validate aKey2 instead, but the method itself is where the assumption lives, so guarding there covers every caller. Extra segments in aKey1 are now ignored rather than fatal. A test should pin down that a shorter aKey2 returns a result without throwing, and that matching on the shared segments still returns true.